Each data access class in the Document DAL repeats the same plumbing by hand. It builds SqlParameter arrays one slot at a time. It serializes an entity to XML for an @XmlInput parameter. It reads XML results back through XmlSerializer inside a try/finally that closes the reader and the connection. The client portal class has its own private copy of the serialization helper. Copies like these drift apart and are tedious to review. I want every DAL class to share one implementation of these steps, with the stored procedures called and the results returned unchanged, so that each method body shrinks to its procedure name and arguments.

Today ClientPortalDALC inherits PfxBaseService and has a private BuildXml. BuildXml serializes an object, moves to its root element and returns only the outer XML. ExecuteXmlInput fills a one-element SqlParameter array with that string. AddDefaultSecurityGroup builds its own array holding a VarChar(15) @OrganizationCode. GetSecurityGroup calls ExecuteXmlReaderPfx, deserializes an AccessGroupList, then closes the reader and calls CloseConnection in a finally block. StorageAreaDALC, OrganizationConfigurationDALC and EmailConfigureDALC repeat these same patterns almost word for word.

I am putting the shared pieces into one abstract class that inherits PfxBaseService. It gets a generic ReadXml(Of T) that keeps the close-reader-then-close-connection cleanup, the existing BuildXml made shared and protected, and a small Parameter(name, type, value) factory. Each DALC then inherits from that class. I chose a base class over a separate static helper module because ReadXml needs the instance's Connection, ExecuteXmlReaderPfx and CloseConnection, which come from PfxBaseService. With the helpers in place, ExecuteXmlInput, AddDefaultSecurityGroup and GetSecurityGroup each become one line built from array literals.

The main edge case is the parameter sizes. The Parameter factory sets no size, so the explicit 15 on @OrganizationCode goes away, along with the sizes on the other VarChar parameters in the sibling classes. ADO.NET will infer the size from the value. An over-long value would no longer be cut off client-side, and any truncation would probably then happen at the procedure's declared parameter. I still need to check the procedures' declarations to confirm that this is acceptable. StorageAreaDALC.UpdateStorageArea is another case: it currently writes its XML with an XmlWriter that omits the declaration and does not indent, and moving it to BuildXml gives the same root element without a declaration but indented, because XmlSerializer indents what it writes to a stream. StorageAreaDALC's GetStorageArea also passes Nothing for the parameters to ReadXml, as its private helper did before. That case should keep working as long as ExecuteXmlReaderPfx accepts a null array.

Tests should pin down a few things. GetSecurityGroup should still deserialize an AccessGroupList and release the reader and connection even when deserialization throws. BuildXml's output for an entity should match the earlier string exactly, with no XML declaration. Parameters should carry the expected names, types and values, and an organization code that is exactly at the old limit should still pass through intact.